Signature verification across the file signers (PDF, OpenDocument, Office Open XML, legacy .doc) should confirm that a file was signed with the certificate the caller passes. Today, for a .doc, verification only checks that the existing signatures are valid, so a file signed with some other certificate can still pass. Signing should also not keep a signature made with a certificate other than the selected one. A signature that verifies against any certificate proves nothing about who signed.

Right now the Doc97 signer's verification returns true whenever the signature set is non-empty and every signature reports IsValid. The certificate argument plays no part, so any valid signature counts. Signing has a related gap. Office prompts the user to pick a certificate when signSet.Add() runs, and the result gets committed no matter which certificate was picked. I'll compare the signature's thumbprint, read through Details.GetCertificateDetail with certdetThumbprint, against certificate.Thumbprint, ignoring case. Verification then also requires at least one signature to match, and Sign throws InvalidOperationException before Commit when the new signature doesn't match, so it isn't kept. I prefer the thumbprint over comparing subjects or keys, because the test's second certificate deliberately reuses the same key with a different subject. A key comparison would accept it.

While I'm in there, the resetEvent timer in the removal path is never disposed, so I'll dispose it after signature.Delete().

For tests, TestCertificate needs a Picked certificate, which is the one in the store, and an Other certificate. Other is generated from key.pem with a different CN and is not added to the store. The existing test switches to Picked. A theory over a.pdf, a.odt, a.docx and a.doc signs each file through the selected signer, then asserts that VerifySignature is true for Picked and false for Other. To reuse their file builders, NewPdf and NewPackage become internal. The PDF, ODT and DOCX verifiers probably already compare certificates, but that still needs a look. A separate fact checks that Doc97Signer.Sign with Other throws and leaves HasSignature false.